The scan code in this form compares settings against bare numbers. It checks MAIN_FileFormatIndex against 4 and 6 to mean multi-page PDF and TIFF, and it checks MAIN_FileNamingMethodIndex against 3 to mean barcode naming. Each check carries a comment explaining what the number stands for. The same values are repeated in other forms, and they must stay in step with the enums for formats and naming methods. I want these checks to name the format or method they mean, so readers don't need the comments and a renumbering can't quietly break the multi-page or barcode handling. Behaviour should not change.

Several places in this form decide behaviour from raw integers. BookScan advances the file-naming suffix by one after a session when MAIN_FileFormatIndex is 6 or 4. The scan-argument setup sets Args.bScanIsMultiPage from the same pair. The barcode frame flag and the barcodeFrameButton visibility both depend on MAIN_FileNamingMethodIndex being 3. The comments around these checks exist only to say what 4, 6 and 3 mean, and one of them notes that BookScan uses the same pair as the argument setup. That note shows how fragile the coupling is: the meaning lives in the comments, not in the code.

The project already has FILE_FORMAT and FILENAMINGMETHOD enums. FileNamingForm.SetMethodCurrentSuffix is called with a cast to FILENAMINGMETHOD, and a nearby comment says the tab indexes are cast straight to that enum. So the fix is to compare each setting against the enum member cast to int, using FILE_FORMAT.PDFMP, FILE_FORMAT.TIFFMP and FILENAMINGMETHOD.BARCODE. The settings stay as ints because that is how they are stored.

I am not changing the storage type or adding a helper such as an IsMultiPage property. A helper would be tidier, but it would touch every caller across the forms in one go and widen the risk. Doing one-for-one substitutions keeps this a pure refactor. Before relying on it, I need to confirm that PDFMP really is 4, TIFFMP is 6 and BARCODE is 3 in the enum definitions. If any of those differ, the change would alter behaviour instead of only renaming.

While I'm in this code, two small cleanups fit. In the preview path, prevScanType is saved as an int and later cast back to SCAN_TYPE. Holding it as SCAN_TYPE removes both casts and means the same thing. The (Int16) casts on the constant 0 and 1 assigned to bScanIsMultiPage are probably redundant, because a constant int that fits converts implicitly, assuming the field is Int16. The comments get shortened to explain intent rather than decode numbers. I'll keep the note that BookScan uses the same multi-page pair, because that coupling still matters.

The same numbers appear elsewhere and should change together so the codebase stays consistent. The window-closing code compares MAIN_FileFormatIndex with 6 and 4 to finish multi-page TIFF or PDF output. SetFileNamingSuffixStep tests 4 and 6 together with scan mode 3. Button handling compares wFunction with 3 and 5, and the OCR wFileFormat with 1. Capability calls use the raw ids 0x83FE, 0x83FA and 0x8428. The system menu handler uses 1000 and 1001 where HelpSysMenuID and AboutSysMenuID exist. Each of these should use its named counterpart, such as FunctionTypes.OCR, FunctionTypes.CardScan, OCR_FILEFORMAT.PDF, SCAN_MODE.SOFT_DUPLEX_SCAN and the MICapability members. Each of those also needs its numeric value checked against the literal it replaces.

Because nothing should change, tests should pin down current behaviour. With the format index set to the multi-page PDF and TIFF values, bScanIsMultiPage should be 1, and BookScan's repeat or auto completion should advance the suffix by exactly one. Any other format should give 0 and no advance. The barcode naming method should turn on bGetBarCodeFrame and show the frame button, and a checked sub-folder box should also turn on bGetBarCodeFrame. Other methods without the sub-folder box should leave the flag at 0 and hide the button. When FileNamingForm is null, bGetBarCodeFrame should keep its default of 0. The preview path should restore the user's original scanType after its temporary reset.